Default wingsuit textures load incorrectly when a character's clothing is applied. Every async texture load callback writes to the same slot, one past the last wingsuit entry, instead of its own slot. The textures are then missing or misplaced. Each loaded texture should land in its own wingsuit slot.

The loop over m_CurrentCharacter.m_DefaultWingsuit runs j from 1 up to Length and starts a LoadAssetAsync for each entry. The completion lambda indexes m_WingsuitTextures with j. C# for-loop variables are shared across iterations, so the closure captures one variable, not a per-iteration value. The callbacks fire after the loop has finished, so they all read j at its final value of Length + 1. Every texture is written, and passed to LoadTextureResource as the previous texture, at that single index. Depending on how m_WingsuitTextures is sized, that index probably lands past the intended wingsuit slots. The earlier slots are never filled.

The smallest fix is to declare a local copy of j inside the loop body and use it in the lambda. Each iteration then gets its own captured value. I'm keeping the 1-based indexing and the loop bounds unchanged, because the offset looks deliberate, probably reserving slot 0. A test should load several default wingsuit entries and check that each texture ends up at its matching 1-based index, with no write beyond Length.